The script commands "drag PATH TARGET" and "type PATH TEXT" break when an object path contains spaces, and most of our UI paths do (for example "Root/Canvas/Game Button"). Today the argument is cut at the first space, so the wrong object, or none, is used. Drag also fails silently. Both commands should accept paths with spaces, and a failed drag should say what it could not find.

Right now Drag and Type both split the argument once at the first space with Split(' ', 2) and pass the first piece to Find. Any path with a space in it is cut in half. Drag then returns with no message when either object is null, so a script just stops doing things and gives no hint why. Quoting would be one fix, but it would change the script syntax. Instead I want to resolve the ambiguity against the scene itself, using a lookup that probably returns null quietly instead of reporting. For Drag, I walk the spaces from left to right and take the first split where the left side names an object and the right side does too. If nothing matches, I print "not found: " followed by the argument. For Type the text is free-form, so I first try the whole argument as a path (which means empty text). Then I back off to each earlier space and keep the longest prefix that resolves. If none resolves, I call Find on the whole argument, probably so it reports the failure the usual way.

Edge cases: the Drag loop requires a space index above 0, so a leading space is never a split point. When two splits are both valid, Drag picks the first and Type picks the longest prefix. For Type, the text is everything after the cut, or empty if the whole argument is the path. Tests should pin down a drag and a type where both the path and the target contain spaces, a type with no text, and the not-found message.